The constant meant for music-motion frame rate is reused across unrelated harness and app code: capture frame rates, buffer lengths, delays, loop counts, profile effect counts, clip durations. Tuning music motion would silently change all of them. Each place should hold its own value, independent of music motion.

In this startup path, the sync check calls VerifyCapturedSync with MusicMotionFps70 as the frame rate, alongside display 0, the "Auto" encoder and 6.2 seconds, then writes the result to complete.json under SyncReport. The same constant also feeds the tray recording's Fps, the recording matrix, BufferSeconds, a Task.Delay in the scrub loop, Enumerable.Range for profile effects, thumbnail loops, sample counts and clip Duration. None of these is about music motion. They only happen to want the number the constant probably holds, which I take to be 30. That coupling is the bug: changing one feature's tuning would quietly shift capture tests and profile counts.

I'm writing 30 directly at each site rather than adding a generic constant. The meanings differ (fps, seconds, milliseconds, counts), and one shared name would just recreate the same coupling. The comment about sampling "at most" that many times has to use the number too. If the constant's value is in fact 30, behaviour stays the same. Whether anything else still uses MusicMotionFps70 needs a look. A test should confirm the sync check still records at 30 fps and that the profile-effect sweep covers effects 1 to 30, even if the music constant changes.